On the stage debrief card, if I pick another stage before the current stage's map preview has finished loading, the late preview replaces the picture of the stage I picked. Stage 1 can end up showing stage 2's map. The card should always show the map of the stage it is describing. Late loads must not overwrite it.

In the card's preview code, `MapPreviews.Get` takes a callback that runs when the texture finishes loading. That callback only checks that `image` still exists and that `shown != null`. Suppose the player switches from stage 2 to stage 1 while stage 2's preview is still loading. `shown` is now stage 1, which is not null, so `ApplyPicture` puts stage 2's texture on stage 1's card. The fix is to capture the stage the request was made for and apply the texture only when `ReferenceEquals(shown, stage)`. A destroyed image or an empty card still skips the update, so the existing cases keep working. Reference equality matches how `shown` is assigned. Cancelling the load is not needed, because the cache can still keep the texture for later. Separately, in the stage chips, the dark overlay should depend on whether a `texture` exists rather than on `picture`. That probably keeps the dim off chips that fall back to text.

The test needs to reproduce the race. It visits plains and opens and closes the card with F6 so plains' preview is cached. Then it loads forest and opens the card without waiting, and clicks Stage_1 while stage 2's preview is probably still pending. It should assert that the stage 1 screen shows "STAGE 1 COMPLETE" with the 264x160 picture from preview_plains. Clicking Stage_2 and then LeftArrow should return to stage 1, and the screens that follow should be shifted to match.